Text bounding boxes are hard-wired to exactly four corners when they are cloned for undo/redo, restored from undo/redo, and rebuilt after an edit. A border with more points throws, and one with fewer leaves null corners. Any number of corners should be kept intact, so that edits and undo/redo do not crash or produce broken boxes.

In this file's cloning routine, each text's bounding box is copied into a fresh double[4][] by copying indices 0 through 3 by hand, three values per corner. If a box has more than four corners, the extra ones are silently dropped. If it has fewer, the code reads past the end and throws. The same fixed-four pattern appears where undo and redo restore borders and in ApplyChangesForTexts, whose comment says a fifth point throws and fewer points leave nulls. The root cause is assuming four corners everywhere, while the edited polyline can have any count.

I'll size the copy from t.boundingBox.Length and loop over it, still copying three values per corner by value. The position array stays shared by reference. The restore paths and ApplyChangesForTexts need the same treatment so that clone, restore and edit agree. Each corner is still assumed to have at least three values. A test should round-trip boxes with three, four and five corners through clone and undo/redo and check that the count and the values are preserved and that the copies are independent.